Today the left panel can tell that the selected environment has a known build that is not installed, and it shows the "already installed" content for that case. There is no way, though, to point the launcher at a folder where the game already sits. Users who installed elsewhere, or moved their install, want to pick that folder and have it become the environment's install location. That way they avoid reinstalling.

Right now LeftPanelControl only decides whether AlreadyInstalledContentVisible should be true: the environment has an AppBuildId and is not installed. Nothing acts on that state. I'll add a click handler that opens the StorageProvider folder picker, using the view model's LocateTheGameText as the picker title. It then hands the chosen folder's local path to a public async method. I'm keeping the picker separate from that method so tests can call it directly with a path. Driving the picker from a headless test is awkward. If the user cancels, the path is null, so the validation must handle null and do nothing.

The method checks that the top level is a MainWindow with a CurrentApp, and asks appInfo.IsValidGameInstallation whether the folder really holds the game. Only then does it set the install path for the current environment, save the games info, and reselect the app through AppSelectionService, which should refresh the panel state. The test should pin down the full flow. A folder holding only App_version.data is rejected and leaves InstallPath null. Once a SampleGame.sh is present, the folder is accepted, the environment reports installed, the already-installed content hides, and the path appears in the saved games file. The handler still needs wiring to a button in the XAML.